The water animation in ChangeWater's Update is noisy. It uses a scratch GameObject variable that it reassigns just to toggle two array entries. The code should read plainly and keep the same behaviour: exactly one water object active each frame, cycling with wraparound, and the animation stopping once the car is parked.

Right now Update declares a local tempWater. If Screendetails' game component reports carParked, it takes the early path. Otherwise it copies waters[currentIndex] into tempWater and deactivates it. Then it advances currentIndex, resetting it to 0 when it reaches waters.Length. Finally it loads tempWater again and activates the new entry. The local holds nothing between those two uses and never leaves the method, so it only adds steps. I'll call SetActive directly on waters[currentIndex] before and after the advance, and drop the declaration.

The order matters. Deactivation has to use the old index and activation the new one, so the increment and wrap stay between the two calls. With a single-element array both calls hit index 0: it turns off and then on again, as before. An empty array still fails, as the comment already warns. A quick check should confirm that after each unparked frame exactly one waters entry is active and the index wraps to 0 after the last one.